In the SharedStyles converters that map CallItemViewStateEnum values to styles, the fallback method is misspelled "Defaul". This misspelling appears in two converter classes. Please rename it to read correctly so the code is easier to search and understand. It is a naming cleanup, and converter behaviour should stay exactly as it is.

The file has two converter classes that do the same thing. Each calls ThreeState(value) when States equals StatesType.Default, and otherwise calls a private helper named Defaul. That helper casts the value to CallItemViewStateEnum and switches on it. Going by its comment, missed calls share the MissedCall style and unlisted values return null. The name is just a typo. Both the declarations and the call sites use it, so renaming all four occurrences to Default is enough. Because the methods are private, nothing outside this file can depend on the old name.

I keep it a pure rename. The switch bodies and the branch on States stay untouched. This fits with the related cleanups in the same area, such as parentPoup becoming parentPopup. No test is needed beyond a build check. At most, a test could confirm that a non-default States value still goes through the renamed helper and gives the same style as before.